The grid grd4 does not show a sticker value, even though the records behind it carry one. Users need to see each row's sticker directly in that grid without looking it up elsewhere. The sticker should appear as its own column, filled from the bound data.

Right now grd4 is set up in the designer code with header styles and auto-sized column headers. None of the columns it defines carries the sticker. When the grid is bound, the sticker is probably present in the data but never shown, because no column maps to it. The simplest fix is one text box column named Sticker with DataPropertyName Sticker, placed next to the other column setup for grd4. Binding then fills it with no code-behind. I use a plain DataGridViewTextBoxColumn rather than a styled custom column because the value only needs displaying. The header is not given explicit text, so I still need to check what caption appears.

Around the same time, the import panel gains a source combo box and invoice and invoice-line grids in another form. Those are related but separate.

Edge cases come next. If the bound source has no Sticker member, the column will stay empty, so I still need to confirm the data layer supplies the field. If AutoGenerateColumns is on, a second auto-made Sticker column might appear. A test should bind a source containing Sticker and check that the column exists once and shows the values.